In a challenge duel, pressing key 1 still feeds challenge result codes to the result handler, even when the F1 debug mode is off, so a stray keypress can settle a duel and move coins. Key 1 should do nothing there outside debug mode. Tests should also cover finishing twice and fixed-value coin scoring in the duel.

Today ChallengeNetListeners.Update reacts to every Alpha1 key-down. It passes m_nResult, which starts at -3, to OnRevChallengeAccepteResult and then steps it up. Five presses therefore reach 1, a win, with no debug guard at all. PushMachine and NPCPuppetFactroy have the same kind of debug shortcuts, so I gate them all on GlobalClass.g_bShowDebugInfo, the mode F1 toggles. I keep the shortcuts in that mode rather than deleting them, so they stay useful there.

In the challenge tests I add a check to the existing finish flow. A second click of FinishChallengeButton should leave ResultText at "胜利" and send nothing new. A new test opens the duel scene and hands AICenterPocket a Two_Coin (id 33) through CaculateAward, since no such coin reaches the duel's table on its own. It then expects "score=52" on the coin panel. Last, it presses key 1 five times, enough to cycle from -3 to a win, and asserts that m_nMyCoins stays at 100.